In the home view, the local that holds the AdapterSourceModifier is called "decorator", and a comment about rebuilding the list on a new closest location also says "decorator". The object is not a decorator, and the wrong word hides what it does. The naming and comment should match the type.

In OnCreate I build an AdapterSourceModifier whose ItemSourceModified callback is OnItemsSourceUpdated, store it in a local named "decorator", and pass it to the OloRecyclerAdapter constructor. Later, the handler that watches for HomeViewModel.ClosestLocation changes sets _recycler.ItemsSource to ViewModel.MenuItems. Its comment says this runs OnItemsSourceUpdated "through the decorator". Both uses of the word point at a pattern the type doesn't follow. The type's own name says it modifies the adapter's source. A reader looking for a decorator class won't find one.

I'll rename the local to sourceModifier and change the comment to say "source modifier". Nothing else changes: the construction, the callback, the argument passed to the adapter, and the early returns in the handler all stay as they are. This is a rename of a local plus a comment edit, so there is no new behaviour for a test to cover. It only needs to build. Other files also use the old wording, so I'll probably search the project for "decorator" and fix the rest the same way.